The test harness builds scene objects in scattered places. The MAIN canvas comes from the general test host. Each levels-panel test grafts its own "LevelsPanel" with an "Input" field onto that canvas, then runs the engine briefly before using it. As a result, the MAIN scene under test is not what the game sees when a scene loads, and every new test has to know which pieces to hand-build. What is wanted is for each scene's roots, the levels panel included, to exist as soon as the scene loads, so that menu, shop and screen tests only look things up.

The menu tests currently reach the MAIN canvas through `Host.MainCanvas` and pull `LoadOnClick` off it for the settings, shop, play, skip-level and load-scene buttons. The `LevelsPanel` helper is the odd one. It sets `maxLevelAchieved` and then builds the panel itself: it adds a `LevelsPanelManager` child named "LevelsPanel" under the canvas and an `InputField` child named "Input" under that. It wires `panel.input`, runs the engine for 0.05 seconds and returns the panel. The screen tests lean on the host's `Child` helpers in the same way to build ball images, eyes, arrows, bubbles and spell parts.

The root cause is that the engine-side job of creating a scene's roots is split between the host and individual tests. A new static class now creates roots for MAIN at start and for each scene on `sceneLoaded`. Its MAIN scene already includes the levels panel with its input wired, plus `SoundHandler` and the toggle buttons with their "DisableImage" children. That makes the canvas authoritative there. Keeping `Host.MainCanvas` alongside it would mean two canvases, or two definitions of one, so every test reference moves to `SceneRoots.MainCanvas`. The `Child` helpers move too, since scene construction and test-side construction should share one implementation.

For `LevelsPanel`, I could keep building the panel in the test and just point it at the new canvas. But that would add a second "LevelsPanel" under a canvas that already has one, and `GetComponentInChildren` or name lookups in the game's handlers could land on either. So the helper now sets `maxLevelAchieved` and returns `SceneRoots.MainCanvas.GetComponentInChildren<LevelsPanelManager>()`. The explicit 0.05-second run goes away with the construction. Because the panel now exists from boot, its own startup has probably already happened by the time a test asks for it.

That creates an edge case I need to check. If `LevelsPanelManager` reads `maxLevelAchieved` only in `Start` or `Awake`, setting it after boot may no longer reach the panel. Under the old helper, the panel was created after the value was set. I need to confirm the panel reads the value when a button is pressed or the input is submitted; otherwise the level-panel theories will see a stale maximum. The `MainMenuButtonsGoToTheirScenes` test also asserts that the canvas becomes false after `playPressed` loads LEVELSELECTSCENE. That property only holds if `MainCanvas` tracks the MAIN canvas, the one created last, and is not reassigned when other scenes load. `Create` sets it only in the "MAIN" case, so it should.

Several other places have to move together. `ShopTests` uses the canvas for `showShoppingPanel` and for the error panel's parent. `FirstLaunchGivesEightyCoinsOnce` goes through `Host.Restart()`, so the restart must recreate MAIN through the new roots. `ScreenTests` switches its `Child` calls. `Host.Boot` probably has to call the new start routine, and `Host.MainCanvas` and `Host.Child` should go once nothing refers to them. The skip-level test checks that "PurchaseSkipLevelPanel1" is parented to `MainCanvas.transform`, which only works if the game finds the same canvas.

For tests, the existing menu tests should keep pinning the behaviour. After MAIN, the buttons load SETTINGSSCENE and SHOPPINGSCENE in order, and play leads to LEVELSELECTSCENE with the canvas destroyed. The skip-level purchase panel is parented to the MAIN canvas. The settings toggles find "DisableImage" under the sound and music buttons. The levels-panel theories should pass with the panel the scene itself provides, which shows that the scene-built panel behaves like the one tests used to build.